The Unity game scripts spell out the full `UnityEngine.` namespace on calls such as `GameObject.Find`, `Random.Range` and `Camera.main`, even though the namespace is already in scope. This makes lines long and noisy and mixes two styles across the codebase. The calls should use the short names everywhere. Behaviour must stay exactly the same, including fade transitions, sounds and raycasts.

In StoryManager, `Start` and each button handler from `FirstButtonClicked` to `FourthButtonClicked` find the "FadeManager" object with a fully qualified `UnityEngine.GameObject.Find` and call `FadeTransition` on it. The same prefix shows up in PlayerController, GameLogic and Damager on `Random.Range`, `GameObject.Find` and `Camera.main`. The prefix adds no meaning when `UnityEngine` is imported, so I drop it and leave the call targets and arguments alone. That includes `FadeTransition(four, 3)` and the `Random.Range(10, 31)` heal range. I considered caching the FadeManager lookup in a field, but that would change timing, since the object would be found once instead of on every click. It doesn't belong in a pure cleanup.

The real edge case is name resolution. `Random` is ambiguous if a file also has `using System;`, and then the short name won't compile. So I still need to check the using directives in PlayerController and GameLogic. `GameObject` and `Camera` are probably fine, but a local type with the same name would shadow them. A test only needs to confirm that the project compiles and that story pages still fade in order.